The export routine's progress-reporting and logging code is cluttered with explicit numeric casts that add nothing. Examples are `(float)total / (float)max`, an `(int)` around the layer index used to look up the layer list, and an `(int)` around the named-view count in the log message. They make the percentage formulas harder to read and suggest the types are something other than what they are. I want these expressions cleaned up so they read plainly. The reported percentages, log text and layer lookups must stay exactly as they are today.

The export loop reports progress in several places: for each Rhino object and each instance definition it calls `ExportForm.UpdatePercentage((int)(98.0f * (float)total / (float)max) + 2)`. For named views and layers it passes float expressions like `2.5f * (float)total / (float)max + 95f` and `2.5f * (float)i / (float)max + 97.5f`. It also casts `rhinoObject.Attributes.LayerIndex` to `int` before indexing `_layerList`, and casts `doc.NamedViews.Count` to `int` before concatenating it into the `LogWriter` message. None of these casts changes the result. The left operand is already a float literal, so C# promotes `total`, `i` and `max` to float by the usual arithmetic rules. The index and count appear to be ints already.

I'm dropping the inner casts and keeping the outer `(int)` truncation on the object and definition progress calls. That outer cast actually matters, because it picks the integer overload or argument type of `UpdatePercentage`, and removing it would change what is reported. I'm not rewriting the formulas into a helper either. This is purely a readability pass and should have zero behavioural effect. The one assumption I need to check is the declared types of `total` and `max`. If either were `double` or `long`, dropping the float cast would change precision or the type of the division. With ints, as the `total = 0` and `max = doc.NamedViews.Count` assignments suggest, the arithmetic is identical. I should also confirm that `LayerIndex` is an `int` property, so the indexer call still compiles without the cast.

For edge cases, division by a zero `max` behaves the same before and after, since the division was already in float. The existing `if (max == 0)` guard before the named-view loop is untouched. A test only needs to confirm that the percentages sent to `UpdatePercentage` for a given `total`/`max` sequence are the same values as before, and that the log line still reads "Viewport count = " followed by the count.